The per-exception stack frame cap in the exception wrapper is a hard-coded 30 that appears twice. We want it to come from the shared basic-types constants, as the other agent defaults now do, so the limit lives in one place and cannot drift between call sites.

Right now the exception wrapper's constructor builds a StackTraceModel with a literal 30. When bCopyStack is true it passes the exception along with that limit. When it is false it creates an empty model with the same limit. The comment says at most 30 frames are kept per exception. The literal is duplicated inside this file, and the config classes are being moved onto BasicTypesConstants for their defaults, so this number should follow.

I'll add a using for DotNetAgent.BasicTypes and pass BasicTypesConstants.MAX_STACK_FRAME_COUNT in both branches. That constant needs to exist with value 30 so behaviour doesn't change; I still need to confirm it does. The recursion into InnerException stays as it is. A test should check that an exception whose stack is deeper than 30 frames yields a model capped at the constant, and that the non-copy path produces an empty model.